Saving and loading sprite files goes wrong in a few edge cases. A .pic, .grp, .idx or palette file that another program already has open for reading cannot be loaded. A sprite that fails to decode still has its raw grp bytes written into a .pic package, so the package's end offset no longer matches the file length. When a package with an empty slot is saved back to grp/idx, that slot's end offset gets a header's worth of bytes added even though nothing was written for it. These cases should load and save correctly, and the tests should cover them.

The readers open files with FileMode.Open and no access argument, which asks for read/write access and fails while another handle holds the file. The fix is to open them for reading only. In this test file the Package helper calls package.Open while a File.OpenRead handle on t.pic stays open, so the read-only open is exercised every time the helper runs. SaveToPic decides whether to count and write a sprite's bytes by checking Img[i].Data != null. A sprite that failed to decode still has Data, namely its raw grp bytes, but has no Pic. Those bytes end up in the package and push the offsets past anything a reader expects. I would rather switch the check to Pic != null than clear Data, because Data still holds the source bytes, and the test should show they survive.

For the SaveToPic test I use Samples.Handmade, which writes a small c.grp/c.idx. Its second sprite is 1 x 1 with two pixels in its row, so it fails to decode. I save it to h.pic, read the int at byte 8, run it through Encryption.Crack, and check that it equals the file length. That pins down that no bytes were written for the failed sprite. I also assert that Img[1].Data equals c.grp from byte 17 on, the second sprite's start according to c.idx.

In the RLE32 writer the end offset always adds 16 for the Int32 header, even when pic is null and no header is written. It should add 16 only when there is a bitmap. To test it I build a three-slot package from the two-slot one with CreateFromPicFile(3, package). I expect the third slot to be empty, though that needs a check. The grp output must be unchanged, and the idx must gain one entry that repeats the second end offset, which the expected idx expresses as the original idx concatenated with itself minus its first four bytes. The skip-byte row fix and the stream lifetime fixes elsewhere are covered by the other test files.